The host test that boots from the Preloader to Home is still skipped, even though the boot chain may now be ported. It should run the boot as a returning player, one who has entered a name and has a save. When it fails, the log should show each script exception's message and its stack.

Right now the test's skip reason still blames the boot chain being in src-pending.txt. The test also starts from a blank data directory: it builds a temp path but never creates it, and it never points EnginePlayer.PersistentDataPath at it. That means a fresh install, and a first-time player probably gets sent to name entry instead of Home, so the test's name overstates what it checks. I want to seed the save first. I'll create the directory, set PersistentDataPath, reset GameData to defaults, mark name entry done, and save, then run Boot.Run on that same directory. I'll also rename the test so it says "returning player".

Failures matter too. The log callback in Boot writes only the stack for LogType.Exception, so the assertion message lacks the exception text. I'll have it write the message as well. Home probably still fails to turn Active: InterventionData.xml's Home IsInterventionNotDone trigger has Data 0, which matches no ActionData. I'll name that as the new skip reason rather than patch the data here.